The keyword editor dialog gets a new constructor argument in another part of the project, so the title-composition screen's callers no longer match. As a result, the region, brand, modifier and word-edit buttons here need to keep opening the editor exactly as before. This screen has nothing to supply for the new input, so it should pass an empty value and behave unchanged, so that the client builds and these dialogs still work.

In this file, four click handlers build a KeywordsEdit dialog with two boolean flags and show it through ThirdLevelMenuButtonDialog.ShowDialog. They are BtnAddRigion_Click, BtnAddBrand_Click, BtnAddSuffix_Click, and the handler that edits an existing TitleItem by filling TxtContent with the item's name. KeywordsEdit is changing elsewhere to take a third parameter, probably some optional context that other screens supply. These calls then no longer match. Nothing on this screen has a meaningful value for that slot.

One option is to give the new parameter a default value in KeywordsEdit so these call sites stay untouched. But the constructor is changing in another file, and passing null explicitly at each site makes the intent visible. It also keeps every caller consistent. The two boolean flags stay exactly as they are at each site.

KeywordsEdit still needs a check that it treats null as "no extra input" and does not dereference it, for example in its constructor or in the load and save paths. Any other screens that construct KeywordsEdit need the same update. A test or manual check should confirm that all four dialogs on this screen open, and that confirming them (ret == true) still produces the same results as before.